A person who is a contact on more than one project drops off the contact list of one of them after the local database syncs. Each project should keep its own full contact list, with the same user listed under every project they belong to. Otherwise pickers and assignments on one project silently lose people who are still members there.

Contacts are pulled project by project. Each time, the code reads that project's local contacts with ReadAllProjectContacts, and SimpleMerge combines them with the pulled list. The pulled DTOs carry a different server Id for each project but the same GlobalId for a shared user. When one user belongs to two projects, the second merge probably finds or overwrites the row stored for the first project. The likely cause is that a contact's local identity, or a unique key on its table, rests on the global user id alone rather than on project plus user, or on the server Id. The result is that whichever project syncs last ends up owning the single row.

I would rather fix the identity at storage than add per-project filtering to the merge. The merge already works on a per-project local list, so the collision most likely happens in how rows are keyed or upserted. I still need to check the table definition and the migrations that run at start. If the key changes, existing installs may already hold collapsed rows, and a fresh pull of each project should restore them.

The test should merge one contact for the same user into projects 994 and 995. It should then assert that each project reads back exactly one contact with that GlobalUserId. The class summary's project range also has to grow to 995.